Event obstacles need a themed-event tie-in. An obstacle that belongs to a running event should not open its clear tool until the player has finished that event's intro. Once cleared, it should award event points based on the items it drops, on top of the drops themselves. Today nothing links clearing an obstacle to event progress, and the test setup has no event obstacle to check this against.

The test data here builds a dictionary of proto records, and obstacles like the rock clear through parts with a cost item and multi-roll loot tables. For the new behaviour I need a full event chain in that data. I'll add a geode obstacle that costs one pickaxe and rolls geode_loot once, with no final loot table. That loot drops two geode_shard, each carrying itemProgressPoints of 5, the new field on ProtoInventoryItem. A geode_points item is marked isEventPoint with forEventId "event_geode". A theme_geode ProtoThemedContent has eventId "event_geode" and a start of "0" and end of "4102444800", so GetActiveTheme probably treats it as active during the test. I also add an event_geode_IntroCutscene quest on questLine "event_geode".

The intro gate probably finds the quest by that naming pattern, but I still need to confirm how the gating code looks it up. Points reach the player through GrantProgressPointsToEventAndDobberPoints, which finds the event's points item and flies a doober that grants them. The test should pin down three things. First, tapping before the intro quest completes opens no ObstacleClearWindow. Second, after completing the quest and adding a pickaxe, the clear removes the geode and leaves exactly 2 shards. Third, geode_points rises by exactly 10, which is two shards at 5 points each.